In the Beidou design helpers, some local variables have names that say nothing about what they hold. In GetPaused, `tem` and `orig` track the pause state of the first selected object and of the current one. In the region-target loop, `gt` holds a geo target. Anyone reading or reviewing this code has to work out what these names mean. Please give these locals names that describe their role, so the logic reads plainly. Behaviour must stay exactly the same, and the public surface must not change.

GetPaused walks every SEM object in the selection. For each one it reads a nullable Pause flag, cast according to ObjectDetailType: campaign, ad group, image creative or word creative. The first flag read is stored as the reference value. If any later flag differs from it, the method returns null to mean "mixed". Otherwise it maps the common value to a display string, and a null flag counts as running, so it returns SR.Property_Pause_False. Today the reference value lives in `tem` and the per-item value in `orig`. Both names mislead. `orig` is not an original of anything; it changes on every item. `tem` reads like scratch space, but it is really the value every item must share. I want to call them `sharedPause` and `pause`.

In the region loop, `gt` is the GeoTarget looked up from GeoTargetEngine.Instance.GeoTargetsDic. It is replaced by its parent target when its code is not in listTemp, and its Code and Text then go into dicNew. `geoTarget` says what it is. The fully qualified type name there is probably kept to avoid a clash with the GeoTarget namespace, so I leave it alone.

This is a pure rename of locals. I am not restructuring anything, for example by collapsing the switch or swapping in LINQ, because that would risk changing behaviour. One such risk is the default branch: it leaves the previous item's value in place, and that quirk must stay as it is. The null-as-running rule and the early return of null on a mismatch must also be kept. Nothing outside these two method bodies refers to the locals, so no other code needs to change.

A test should pin down the current behaviour of GetPaused on several inputs: a single item, several items with equal flags, items with mixed flags (returns null), and all-null flags (returns SR.Property_Pause_False). For the region mapping, it should check that a code missing from listTemp resolves to its parent entry, and that duplicate codes are added to dicNew only once.